ItemListForm still overrides and calls the shared base form's members by its own older names: its setup and command overrides, its loaded flag, its list-building helpers, its current-record and object-type accessors, and its title function. The base form is being moved to one common set of names, and the other list forms are switching to it, so this form no longer lines up with its base class. Bring it in line without changing behaviour. Loading, reload-on-request, delete, and opening the editor must all work exactly as they do today.

Today ItemListForm hooks into its base class through InitializeData, HandleCommand, NuevoPath and a GetTitle function. It tracks first load with baCargado, and it reaches base helpers through MostrarControles, EliminarObjeto, PrepararLista, AgregarElemento, NombreSeccion, IdOperacion and Tipo_objeto. The sibling forms each used their own names for the same slots: ObjectTypeForm had Initialize, Revelado and AbrirSeleccion, and SimpleListForm and TypedListForm had ApplyState and p1_Cargado. Those forms now override Configure and EditSelectedItem. They read IsLoaded and RecordId and call InitializeList, BeginListUpdate, AddListItem, EndListUpdate, GetSelectedItemId and ItemListView. Until this form uses the same names, its overrides have nothing in the base to override.

I could keep the old names as thin wrappers in the base class. But the forms used different sets, so the base would end up carrying several aliases for each member, and nobody could tell which one is real. A straight rename in each derived form is smaller and leaves one vocabulary. The private helpers RecuperarObjetos and NuevoObjeto stay as they are, because nothing outside this form sees them.

Behaviour has to be carried over exactly. Configure still calls the base first. It rebuilds only when parametros is True or IsLoaded is False, and it sets IsLoaded afterwards. The condition still uses Or rather than OrElse, which is harmless here because both sides are plain reads. ExecuteCommand still returns early when the form is disposed. The delete branch still makes two calls, now to GetSelectedItemId(True, True) and then GetSelectedItemId(False, False). The second result overwrites l_pth_id, and that second id is the one joined into the statement, only after the first returned more than zero. EditSelectedItem still calls NuevoObjeto(False), which returns when ItemID gives 0. The editor is still opened with the current RecordId and ObjectType, and the callback now points at AddListItem so new rows land in this list. The encoded strings stay untouched.

GetTitle becomes a read-only ScreenName property that returns the same decoded value. That is a change of member kind, not just a name, so any caller that invokes GetTitle() on these forms has to move to the property. I still need to check for such callers. ItemListView is called with parentheses here, where SimpleListForm uses it bare. VB accepts both forms for a parameterless member, so either works.

One spot needs attention. The list-building routine ends with TerminarLista(False), while the other forms close their update block with EndListUpdate. If the base no longer has TerminarLista, this call breaks the build, and it should probably become EndListUpdate(False) so it pairs with BeginListUpdate(True). I need to check the base class before settling this. I also need to confirm that the base now declares Configure, ExecuteCommand and EditSelectedItem as overridable with these exact signatures.

Tests should pin down several things. A first Configure call with parametros False loads rows once, a second call with False does not reload, and a call with True does. A delete command with no selection sends nothing. With a selection, the statement carries the id from the second GetSelectedItemId call. Editing with nothing selected opens no form. ScreenName returns the same text GetTitle used to return. A message arriving after disposal is ignored.